The Udon wrapper modules store the unused return value of il2cpp_runtime_invoke in locals with inconsistent, meaningless names: intPtr in some files and intPtr2 in others. Comments that explain the value is never read then have to quote these names, which makes them awkward to maintain. Every accessor in these modules should use one clear, uniform name for that local, and the comments that mention it should match. The aim is that readers can scan the modules and see the same pattern everywhere. Behaviour must not change, including how native exceptions surface.

Every method in this SpringJoint wrapper does the same thing. It stackallocs two IntPtr slots, puts the heap in the first and parameterAddresses in the second, and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(exception) straight away. The native methods all return void, and getters write their output into heap slots, so nothing ever reads the pointer that invoke returns. It still goes into a local called intPtr. In a sibling module that local is called intPtr2, and another module calls its argument array ptr2 while its return local is intPtr.

The name tells a reader nothing, and the mismatch between files makes the shared pattern harder to spot. It also leaks into the prose. One sibling file has a comment saying "intPtr2 is never read", so the comment depends on an arbitrary local name. I want one descriptive name, result, in every accessor across the modules. Comments that talk about the return value can then use the same word everywhere.

The code suggests two other options. I could drop the assignment and call invoke as a bare statement, or assign to a discard. Both would change the shape of every method, and both would break the existing comments that describe the returned pointer as something that exists and goes unread. A plain rename keeps each method's structure the same, keeps the comments accurate with minimal edits, and is trivial to review. It also leaves the exception check in place right after the invoke. The comments stress that this ordering matters, because otherwise a failed native call would look like success. I am not changing the marshalling, the method pointers, or the virtual-method lookup that one entry point does through il2cpp_object_get_virtual_method before invoking. Only the local's name changes.

The main edge case is a name collision. In each method the other identifiers are exception, ptr, heap and parameterAddresses, so result should be free. I still need to check each method in the other modules, because some may declare extra locals or parameters. The virtual-dispatch method needs the same treatment as the rest, and its resolved method pointer is passed inline, so no second local is involved. I also have to make sure the rename reaches every accessor in this file, including the GetComponent overloads and GetComponentInChildren. Leaving one behind would bring back the inconsistency I am trying to remove.

Outside this file, the same rename applies to the modules that use intPtr2, such as the one with the connectedBody setter, and to the LineRenderer and AimConstraint wrappers. The comment that names intPtr2 has to be reworded to say result. More wrapper modules follow this template, so I should search the whole set for intPtr and intPtr2 assigned from il2cpp_runtime_invoke rather than trust memory. I also need to make sure no comment anywhere still quotes the old names.

Behaviour should be identical, so the main check is that everything still compiles and that no name clashes appear. A useful test would call a getter such as get_breakTorque through the wrapper and confirm the value lands in the heap slot named by parameterAddresses. It should also force a native failure and confirm RaiseExceptionIfNecessary still turns it into a managed exception, since that ordering is the one property this edit must not disturb.